On a digital input's page, when I pick a different object for the user output, the on and off value fields and the value editor still use the variable type of the object that was selected when the page opened. A value I enter for another input's SNVT_setting gets treated as this input's SNVT_switch. The user output should always follow the currently chosen object's nvoDiUserValue type, both when the page loads and whenever the choice changes.

Right now the page's load code resolves `user_nv` once. It maps index 255 to the input's own object, looks up that object's `nvoDiUserValue`, sets `cbUserIndex`, and formats `editUserOn` and `editUserOff` with that variable's SnvtId and Length. Nothing refreshes `user_nv` afterwards. If the user changes `cbUserIndex`, the editor and the text fields keep the old type, so values are probably encoded for the wrong SNVT. The real fact is the combo's selection, so I derive the variable from `cbUserIndex.SelectedIndex` in the shared change handler, below the block that writes the config, and reformat both fields from `cpDIConfig[m_id].UserOutput` there. Patching a separate combo event would split the logic across two places. The load code then only sets the combo, and it must do that first, before the other controls fire the handler, because the handler reads the combo. Index 255 still maps to `m_id` at that point.

The existing test uses DI[1] on its own block with index 255, so the old and new variable are the same and the bug can't show. I'll rewrite it. DI[0] is saved with 255, block 1 is opened, and the combo is switched to DI 2, whose variable is an SNVT_setting while DI 1's is an SNVT_switch. Then I fill the editor and save. After reloading, the test should assert that `UserOutput.Index` is 1 and that `OnValue` is encoded as the chosen object's type. That pins down both the saved choice and the type the value follows.